Some test methods in PuzzleTests start with codes such as "J18_" and "J25_". The codes say nothing about what is being checked and make test names inconsistent. Each test name should describe only the behaviour it covers, so the test runner output is easy to read.

In PuzzleTests, three [Fact] methods carry a short code and an underscore before the descriptive part of the name. Two use J18_: ButtonCombinationsRewardTheFirstMatchAndResetOnAWrongOne and CandleCollectionAndRemovalNeedTheirItems. One uses J25_: ValidatorsKeepDigitsAndFormatAPhoneNumber. The descriptive part already states the behaviour, so the code adds noise and is unclear to a reader. I only drop the prefix and keep the rest of each name. The test bodies stay as they are, and the tests still call Engine.Reset("Game"), set PlayerPrefs, and create a TMP_DigitValidator as before.

xUnit finds tests through the attribute, not the name, so renaming does not change which tests run. I still need to check other test files for the same prefixes so naming is consistent across the suite. I should also check whether any filters, scripts or docs refer to these exact names, because those would stop matching. No new test is needed. Running the suite should show the same tests passing under the new names.